The control phone cannot currently be set up on its own. It expects a DialogueTrigger component beside it and calls TriggerDialogue with its own position. The phone should instead name its own conversation and start it directly, with Bob as the speaker, so its sentence methods reach Bob the same way a trigger's do. After a call it should stay in place and be callable again. Tests should also cover a trigger's camera position.

Today ControlPhone.Interact, unless dontRegisterNextClick swallows the press, calls GetComponent<DialogueTrigger>().TriggerDialogue(transform.position). That makes the phone depend on a trigger component and its one-shot, saved-trigger behaviour, which does not fit a phone that should ring on every click. I will give the phone a public dialogue string and have Interact hand Lang.GetConv(dialogue) straight to GlobalDialogueManager.StartDialogue, with GameObject.Find("Bob") as the target. Bob then receives the sentence methods, as he does for a DialogueTrigger. I am keeping the dontRegisterNextClick check as it is. I still need to look over scenes that set up the phone through a DialogueTrigger, because they will need the new field filled in.

In the dialogue tests I will add a ControlPhone zone at x=30 with a Range and dialogue "MikeFallen". Bob walks there, and twice the test talks, asserts isTalking and that nameText reads "Mike", then talks again to close the dialogue and waits two frames. That pins down that the phone can be used repeatedly. The trigger test will gain a cameraPosition of (20, 5). It will check that CameraFollow's z ends up between -10 and -9.5, meaning the camera returns to its depth rather than sitting at z=0 from the Vector2. The camera-depth handling itself probably lives elsewhere and still needs checking.